The property declarations in this view model, and in the sibling view models in FenreTra.Portable.ViewModel, are packed onto single lines. Each getter, setter, backing-field assignment and change notification sits on one long line. That makes them hard to read, awkward to set a breakpoint in, and noisy in review whenever one accessor changes. I want every bindable property reformatted so that the getter and the setter, with its assignment and its OnPropertyChanged call, each stand on their own lines, matching the usual C# brace layout. Behaviour, property names and notification strings must stay exactly as they are, because XAML bindings depend on them.

Today this view model declares its bindable properties on one line each. IsRefreshing, nameProduct, descriptionProduct, CodeCabys, discountPorcent, priceProductShow, QuantityProduct, exonerationProduct, Taxes, IsEnabledExoneration, IsSwitchedRegalia and ExitenciasPro all follow the same pattern. Each has a backing field, an expression-bodied getter, and a setter that assigns the field and then raises OnPropertyChanged with a string literal. It works, but the lines are long and dense. A debugger breakpoint lands on the whole line instead of on the assignment or the notification. Any edit to one accessor also rewrites the entire line in review.

What I want is purely a layout change. Each of these properties gets a block body. The getter stays as an expression-bodied get on its own line. The setter becomes a braced block with the assignment and the OnPropertyChanged call on separate lines. I keep get => here because that is what this file already uses. The other view models in the namespace get the same treatment in their own style: one keeps get { return ...; } and nameof, others keep get =>. I am normalising line layout, not accessor style, so each file keeps its own idioms.

I could also switch the string literals to nameof, or fold the repeated assign-and-notify into a shared SetProperty helper on the base class. The code invites both. I hold back on purpose. The casing here is unusual: nameProduct wraps a field called NameProduct, and discountPorcent wraps DiscountPorcent. The bindings in XAML, and possibly in other code, refer to these exact names. A helper would also change when notifications fire if it added equality checks, and today every set raises the event unconditionally. Keeping the literals and the unconditional raise means the formatting change cannot alter runtime behaviour. Cleanups like those belong in a separate, reviewable step.

A few things stay untouched. Auto-properties such as codeProduct, IsIvai, IsRegalia, AfectaInventarios, IsEdit and modalConfirmationModel have no notification logic and are already short. SelectTypeTaxe already has a multi-line body with a summary comment, so it needs no change. The #region Properties grouping and the field order also stay as they are, so the file's structure reads the same.

The edge cases are only about preserving meaning through the reformat. Every notification string must still match its property name character for character, including the lowercase-first ones. No setter may gain or lose a statement. The assignment must still come before the notification, so listeners that read the property during PropertyChanged see the new value. The sibling view models, including the product form with DataProduct, the other-charges list and the document lookup, need the same care. Multi-field declarations like the string fields line stay unchanged. Only their accessors get expanded, and XML doc comments such as the one on CodeCabys must stay attached to the right property.

For testing, there is no new behaviour to pin down, so the check is that nothing moved. A test can set each of these properties on a fresh instance and assert two things: the getter returns the value just set, and PropertyChanged fires exactly once with the expected name. That name must be the literal, for example "nameProduct" or "ExitenciasPro". A similar test on the other view models guards the nameof-based ones. Beyond that, a build and a quick pass through the product and document pages should confirm the bindings still resolve.